The local absence data access class has three query methods: by employee id, by a single date and by a date range. Each one stores its query result in a variable named `tloob` and copies the converted list into `pItem` before returning it. These names are unclear and the extra temporary adds nothing, which makes the methods harder to read than they need to be. I want the naming to match the cleanup done across the other local DAOs and forms, with the queries and their results unchanged.

Each of the three methods builds a `SqliteTableAccess` for `Poissaolo`, runs a `Select` and gets back a `DataTable` called `tloob`. It passes that table to `AppHelpers.ToPoissaoloList`, stores the result in `pItem` and returns `pItem`. The employee query filters on `tyontekija_id` and `poistettu=0`. The single-date query compares `DATE(alkaa)` against `date()` of the value formatted with "s". The range query applies an inclusive lower and upper bound on `DATE(alkaa)`. Nothing here is broken. The names are just unclear, and the temporary list only holds the result until the next line returns it.

I'll rename the table to `taulu` and return the converter's result directly. That matches the other local DAOs, where `tloob`/`pItem` become `taulu`/`lista`. Those methods keep a `lista` variable because they return an empty list when the table is null or empty. This class has no such guard, as its comment says, so keeping a list variable here would only carry the old redundancy under a new name. I won't add a null or empty check either. That would change behaviour, and the comment says the table goes straight to the converter. Whatever `ToPoissaoloList` does with an empty or null table stays exactly as it is.

The SQL strings must stay identical character for character, including the concatenated id and both date formats, so the day-level matching and inclusive bounds keep their behaviour. The renames are local to each method, so nothing outside the class depends on them. A test should pin the observable behaviour. Deleted absences should be excluded for an employee. An absence starting late on the queried day should match the single-date query. An absence starting on the last day of a range should be included. The results should be the same as before the renames.